Two problems in the gamification manager. First, when it notifies a user action, the game and action titles go into the request query unescaped, so a title containing '&', spaces or similar characters breaks the query or changes its meaning. Titles should reach the server intact as single values. Second, once the settings have been loaded successfully, a later call with bad XML still reports success and silently keeps the old settings. A failed parse should report the settings-creation error every time, so that callers notice the bad configuration.

In postNotifyUserAction the URL is built with String.Format. gameTitle and actionTitle go straight into the query string, with the placeholders deliberately out of order: actionTitle comes before gameTitle. An '&' in a title starts a new parameter, and spaces are left raw. I'll escape each title with Uri.EscapeDataString before formatting. I won't escape the whole URL, because that would mangle the separators the format string supplies. The placeholder order stays as it is, and I'll update the comment. userGameId and apiUrl stay unescaped. apiUrl is the base and must not be encoded. userGameId is probably numeric, but that is worth a look.

During initialization, DeserializeSettings is called inside a try with an empty catch, and success is judged by whether _settings is null. If an earlier Initialize or Init set _settings, an exception leaves the old value in place, and the method returns SUCCESS. The direct fix is to set _settings to null in the catch. Then a failure always results in CREATE_SETTINGS_ERROR, and the stale-settings comment can go. A failed re-init now clears the previous settings rather than keeping them. That is the intended outcome: callers should see the bad configuration rather than run on stale data.

Tests should check that a title such as "a&b c" arrives encoded as one value under the right parameter name. They should also check that a successful initialize followed by a malformed XML initialize returns CREATE_SETTINGS_ERROR and leaves _settings null. The server probably decodes query values on its side, but that still needs a look.